When the academy starts upgrading, its row in the building list still shows its training rows and unit counts next to the upgrade progress. While an upgrade runs the academy cannot train, so the row should show only the progress and no training rows.

Today an academy row with trained units shows a `_tr_train` container holding `_obj_train(Clone)` entries with counts. Starting an upgrade updates `_txt_progress`, but the training clones probably stay in place. The refresh path likely never clears them when the building switches into its upgrading state. A neighbouring entry already shows a count only when it is interactable, which points the same way. Clearing the rows when the upgrade starts fits better than hiding only the count text, because a blank entry would still look trainable.

The test needs the upgrade to be legal. The academy's next level needs castle level 2, so I set the server castle's `btid` to 102 and let the reply to the press carry it to the client. I train one unit, check that the row reads "1", then upgrade through the building popup. The test should pin down that `_txt_progress` reads "20s" and that no `_obj_train(Clone)` remains under the row.